Several UI scripts use locals whose names say nothing about what they hold. Examples are a `toggle` flag that really means Steam is offline, and a `pool` that is actually one pooled element. One of them also leaves an unused local behind. The aim is to make these scripts easier to read without changing behaviour.

In this menu script, the Steam-visibility method computes `toggle` as `!SteamManager.Initialized || !SteamManager.IsSteamProject`. It then uses it to activate `showWhenSteamOffline` objects, deactivate `hideWhenSteamOffline` objects, and disable buttons in `disableWhenSteamOffline`. A reader has to reach the comment to learn what `toggle` means. Renaming it to `steamOffline` makes `SetActive(!steamOffline)` read correctly on its own. I'm renaming rather than inverting to a "steamOnline" flag, because the field names are all phrased around "offline" and the flag should match them. The preset-selection method also fetches `metaData` from `GameManager.highscores.GetHighscoreDataForMap` and never reads it, so I'm dropping that call. I still need to check that the lookup has no side effects anyone relies on.

The same `toggle` pattern appears in the lobby menu, so I'll rename it there too. Two more renames go alongside. In the influence display, `featureContainer` also holds building and biome containers, so it becomes `container`. In the pooled-element factory, `pool` becomes `element`, and its doc comment is updated to match. None of this should change behaviour, so the useful check is that Steam-offline visibility and pooled-element creation behave exactly as before.